The indexing code has small bits of redundant noise. It calls ToString() on values that are already strings, like the results of GetString on the data reader, and it has a catch block that copies the exception into an unused local. Behaviour should stay the same, with fewer compiler warnings and less clutter.

In the loop that reads file rows, fileTitle and fileFrom come from read.GetString(1) and read.GetString(2), then get an extra .ToString(). That call does nothing on a string, but it makes a reader wonder whether some conversion is meant. Dropping it keeps the same value. A null or DBNull in those columns would already throw inside GetString, before ToString is reached, so the outcome there does not change. The catch block declares e1 and assigns it to a local e that nothing reads. That only exists to silence an unused-variable warning. Writing catch (Exception) with an empty body says the same thing directly.

I keep the swallowing behaviour itself as it is, since changing it is a separate decision. The sibling indexers and the query classes have the same redundant ToString calls and split declarations, so I tidy those too. No new test is needed beyond checking that indexing produces the same documents as before.